The menu control in guViewerEx has several robustness problems. Resizing it keeps creating new center bitmaps and graphics objects without releasing the old ones, so GDI resources pile up over time. Calling next-image or first-image before any files are loaded throws, because the page combo is empty. Repeatedly pressing the scale-minus button can push the scale to zero or below. The scale text update from a background thread can land after the caller expects it. The menu should handle these cases cleanly without leaking or crashing.

In the resize code I build a new bitmap `b` for `img_bottom_center` and `img_top_center`, draw the body image into it with a Graphics `g`, and assign it to the PictureBox. Neither `g` nor the bitmap that was there before is ever disposed, so each layout pass leaks GDI handles. I'll dispose `g` once drawing is done and dispose the previous `Image` before assigning the new one, guarding against null on the first pass. `g` is reassigned between the two blocks, so I dispose it in each block.

`ShowNextImage` wraps around by setting `SelectedIndex = 0` in its else branch. `ShowFirstImage` sets index 0 directly. With an empty `comboPage`, setting index 0 throws. I'll only set index 0 when `Items.Count > 0`. Both calls should become no-ops on an empty list. The test calls both before `SetFiles` and then checks that normal selection still works.

`ShowPercent` marshals through `BeginInvoke` when called off the UI thread. That returns before the combo text changes, and the `load_settings` flag the method manages depends on that ordering. Switching to `Invoke` makes the update finish before the method goes on. This is probably only a problem if the UI thread is blocked waiting on the caller, which is worth a look.

`but_scale_minus_Press` subtracts 10 with no floor. I'll return early when `current_scale <= 10`, so the scale can never reach zero.

Related fixes in other files dispose the old scaled image and the about form, and the tests check that the old scaled image is gone.